In the server initialization code that rebuilds the admin user and the JS role, the command documents have meaningless local names like `cmd1` and `cmdd`. When reading or debugging this bootstrap path, it is hard to tell which command does what. The names should say what each command does, with no change in behaviour.

In the rebuild branch, a CommandDocument holding `createUser` with `data.usr` and `data.pwd` is stored in `cmd1` and passed to `adminDB.RunCommand`. Later, the document returned by `getJSRoleDoc()` lands in `cmdd` and is run the same way. Nearby there is also a plain `cmd`, so `cmd`, `cmd1` and `cmdd` sit close together and are easy to confuse. Nothing in the names says that one creates the root user and the other creates the JS role.

I'll rename them `createRootUser` and `createJsRole`. Both are locals with narrow scope, so each rename only touches its declaration and its single `RunCommand` call. The document contents, the try/catch around `MongoCommandException`, and the call order stay exactly the same. I'll leave `cmd` alone, since it lives in a different block. A new test isn't needed; the existing initialization behaviour should simply still pass.